Two problems in the CardDesigner binding editor. If you close the binding dropdown without picking an item, the existing binding is wiped. A field entry with nothing after its separator makes type parsing fail. The dropdown should keep the current binding when dismissed, and empty type text should be tolerated.

Two separate faults. In the parsing loop, `type` is built as `s.Substring(index + 1)` and then trimmed with `type.Remove(type.Length - 1)`. When the separator is the last character, that substring is empty, and `Remove(-1)` throws. A length check before stripping the trailing character fixes it. An empty type then reaches the `_acceptableTypes` comparison loop, and it probably just fails to match, but that still needs a look. In `EditValue`, after `edSvc.DropDownControl(lbo)`, the code assigns `lbo.SelectedItem` to `value` without checking it. When the user dismisses the dropdown, that is null, so the binding gets cleared. The existing comment even admits this. I only overwrite `value` when an item is actually selected, and I update the comment.

Tests should check three things. Dismissing the dropdown with no selection returns the original value. Picking an item returns that item. Parsing an entry that ends right at the separator does not throw.